When the data files are loaded with forward-slash paths, as on Linux or macOS or with mixed separators, the stock ID taken from the file name is wrong. The same goes for the name line written into the converted output file. The ID should be just the file name without its extension, whichever separator the path uses.

Right now the ID is built by taking the substring after fileName.LastIndexOf('\\'). If the path only uses '/', that index is -1, so the substring starts at 0 and the whole path stays in. Remove at IndexOf('.') then cuts at the first dot anywhere in the path, which could even be in a directory name. The header line written to ofName from ifName has the same problem: it keeps the full path and only strips ".csv". I'll switch both places to LastIndexOfAny with '\\' and '/'. That handles mixed separators too, and I don't depend on Path.GetFileName, which on Linux probably doesn't treat backslash as a separator.

Edge cases I want covered: a bare file name with no separator still works, because -1 + 1 = 0. The first-dot truncation stays, so a name like "A.B.csv" still gives "A". Tests should check that Windows, POSIX and mixed paths all give the same ID and the same first output line. Other places in the project that split paths on '\\' probably need a look as well.